The unit-spawning code in GameController, and several unit and environment scripts, is cluttered with casts that do nothing. Examples are wrapping `.gameObject` in a `(GameObject)` cast, appending `as GameObject` to generic `Instantiate` calls, writing `(bool)` in front of Unity object checks, and casting to float where no cast is needed. These make already long spawn branches harder to read, and they hide what actually happens. I want these redundant casts gone across the codebase, with behaviour left exactly as it is, so the spawn paths read plainly and are easier to maintain.

In GameController, every spawn branch does the same thing. It calls CreateGameObject_phys with a path and a unit type name, parents the result under NotToShake or ToShake in every branch except WaterTrindun, and takes the first child to get its UnitControl. That last step is written as `((GameObject) untitGo.transform.GetChild(0).gameObject).GetComponent<UnitControl>()`. This shape repeats in the branches for Plane, Missle, WaterPistoler, WaterRifleman, WaterSwordsman, WaterTntMan, Submarine, SubmarineBoss, SmallShip, BigShip, the Piranha troop and WaterTrindun. It also appears in the two helpers that start with `UnitId++` and `UnitId += 1`.

`Transform.gameObject` already has the type GameObject, so the cast converts nothing. It only adds parentheses, and it makes a reader wonder whether some other type is involved. The fix is to delete the cast and the extra parentheses and call GetComponent straight on `.gameObject`. I am not going to pull the repeated child lookup into a helper, even though a dozen near-identical lines seem to ask for one. Folding the branches together is a separate refactor with its own risk. This pass only removes noise and keeps each line's meaning identical, so it stays easy to check.

The same kind of cleanup belongs in the other scripts. In WaterSwordsman, `UnitParent = (GameObject)transform.parent.gameObject` has the same pointless cast. In Katyusha and Dino, checks like `(bool)GameController`, `(bool)_BlackMouthSound` and `!(bool)base.gameObject` rely on UnityEngine.Object's implicit bool conversion. I need to be careful here, because that conversion is Unity's overloaded destroyed-object test and not a plain null check. Dropping the explicit `(bool)` keeps the same operator in use, since inside an `if` condition the compiler applies the implicit conversion anyway. Replacing it with `!= null` or `is null` would be a different edit, and `is null` would actually change behaviour for destroyed objects, so I avoid both. In SpaceTntMan, `(float)this.SwipeVelocity` can go if SwipeVelocity is already a float, or an int that widens implicitly when compared with a float. I still need to check its declared type before touching it.

For `Instantiate`, EarchGround and SpawnEnvironment pass a GameObject-typed argument such as FlameObject, starsPrefab, cityPrefab or stoneObj. In those cases the generic overload returns GameObject, so `as GameObject` is redundant. The edge case is any call site whose original is typed as UnityEngine.Object. There the non-generic overload returns Object, and removing `as GameObject` would either stop the code compiling or change the variable's type. In the lines I am changing, the prefab variables are assigned with `Resources.Load(...) as GameObject`, which probably gives them the GameObject type, but I should confirm each declaration.

Other files carry the same patterns, so I will apply the same rule there. I will only remove a cast when the expression's static type already equals the target type, or converts to it implicitly with the same semantics. Any cast that narrows a type, chooses an overload or changes numeric precision stays. Under that rule the compiler is the main guard: if a cast was doing real work, removing it shows up as a compile error rather than a silent change.

No behaviour should change, so no new test logic is needed. What matters is that the project still compiles, and that a smoke run spawning each unit type still attaches Stats, UnitIsMagic and parents exactly as before. I also want a check that Dino's `_BlackMouthSound` is still treated as absent once it has been destroyed, which confirms the Unity bool conversion is still the one in use.